The configuration updater breaks on a template whose ethernetConfig.js still has an empty ip or roomName: the rewrite fails instead of filling both values in. It also replaces every occurrence of the old value anywhere in the file, not just the field itself. When an upload times out, its late events can still count against the next device. Also, if a task (configuration, firmware or time updater) never gets the shared mutex, for example because its wait is interrupted, Execute throws while releasing a mutex it does not hold. All of these should work cleanly.

Today the configuration updater pulls the quoted ip and roomName values out of ethernetConfig.js and calls str.Replace(old, new) on the whole text. When a value is an empty string, String.Replace throws, so an unfilled template cannot be processed. When the old value is not empty, every copy of it in the file gets rewritten, not only the field. I will find the opening quote that follows "ip" and "roomName" and use Remove plus Insert at that position with the length of the extracted value. That handles a zero-length value and touches only the field. The ip splice shifts later text, so I compute the room offset after it, not before.

The upload wait has a second problem. The handler subscribed to e_eventHasOcurred stays attached after the loop stops waiting. If the wait ended because it timed out, with moveToNext still false, the old upload probably keeps raising events that flip moveToNext or add results while the next device is being handled. So after the wait I unsubscribe the handler. If moveToNext is still false, I also call CloseConnection(false, false) before moving on. I mark moveToNext volatile because the event thread writes it and the loop reads it. The firmware updater has the same loop and needs the same fix.

The mutex problem is in the finally block, which always calls ReleaseMutex. If WaitOne returns false after five hours, or throws because the thread is interrupted, the task releases a mutex it never acquired, and that throws out of Execute. I will keep a flag set from WaitOne's result and release only when it is true. The configuration, firmware and time updaters all need this. Tests should check that a second template with empty ip and roomName is rewritten and uploaded, giving two "Upload Finished" entries. They should also check that an interrupted wait on a mutex held elsewhere leaves Execute without throwing.